Every test that checks what the app persisted to Config/config.json has to take the raw JSON string from the test session and parse it into csConfigData itself. The repeated boilerplate clutters the assertions. Tests should be able to read saved settings as typed fields directly from the session.

Right now Session.Saved returns the file contents of config.json as a string, read from the Config folder through PathOf. That is fine for the string, but every caller in JobTests wraps it in JsonUtility.FromJson<csConfigData>(...) to reach fields like folderList, sFabricFolerPath, fMappingScale, bActiveScene and bIntroAni. I could add a second property next to the string one. As far as I can tell, though, no test uses the raw text. So I'll change Saved itself to return the parsed csConfigData and give it a short doc comment.

Each access still rereads the file, so values written between two reads are picked up. That matters in the ActiveScene test, which reads Saved before and after toggling. The JobTests call sites all need to drop their own FromJson wrapping. The existing assertions on the saved fields keep pinning the behaviour down.